The popup HUD editor's view model needs to fall back to the default font settings whenever the stored model has no valid font options or building them throws. Today that fallback does not reliably reach the shared default font settings in the ZenreVex.Common library. It should, so the editor compiles and behaves predictably.

In this constructor the fallback is written as FontOptions.Default, both when TemplatableFontOptions is null or fails IsValid() and in the InvalidOperationException handler. The class has a property named FontOptions, of type TemplatableViewModel<FontOptions, FontOptionsViewModel>. Inside the class, the bare name FontOptions can therefore bind to that property rather than to the FontOptions type. The property's type has a different name, so the usual C# "Color Color" rule does not rescue it. Related code is also moving away from global::Common toward ZenreVex.Common, which probably adds to the confusion over which FontOptions is meant.

I'll qualify both uses as ZenreVex.Common.FontOptions.Default. Renaming the property would touch bindings and other callers, and a type alias would hide the intent, so full qualification is the smaller fix. Both branches must change together, or one path stays broken. A test should check two things: a model with null or invalid font options ends up with the library default, and so does the path where InvalidOperationException is thrown.